The per-symbol state class that stores the last ticker, quote and spot price uses unreadable type and member names. Its fields, properties and the UpdateTicker, UpdateQuote and UpdateSpotPrice signatures refer to types nobody can identify, and the timestamp fields have meaningless names. This makes the merge logic hard to review or debug. The neighbouring classes are being moved to readable names, and this class should match them. It should refer to the common ticker, quote-update and price-value types and their Timestamp members by name, with no change in behaviour.

The class keeps lastTicker, lastQuote and lastSpotPrice and exposes them as LastTicker, LastQuote and LastSpotPrice. UpdateTicker merges an incoming ticker field by field and returns true only when a tracked field changes. The first ticker is stored by reference. UpdateQuote compares and copies quote fields even when the new value is null or zero. UpdateSpotPrice returns true on the first price or when the price differs. All of these are typed as 냶냓, 냶낪 and 냶낱, and the timestamp members are 넏낥 and 넏냔. These names are unclear to any reader. The types they stand for are the ticker, the quote update and the price value in DeltaVendor.Common, and the members are their Timestamp properties.

Around this class the market client, the market-data vendor and the stream adapter are getting readable names too. DeltaQuote now derives from global::DeltaVendor.Common.QuoteUpdate, so this class has to refer to the same types for the stored values and the incoming arguments to line up. I write the names fully qualified as DeltaVendor.Common.Ticker, QuoteUpdate and PriceValue rather than adding a using directive. The file's namespace is still 냶, and there is also a DeltaVendor.WebServer namespace, so qualifying each use probably avoids any ambiguity. If the compiler still resolves DeltaVendor wrongly, I may need the global:: prefix that the other files use.

This is a pure rename, so every comparison and assignment keeps its direction. That includes the timestamp branches. When the timestamps differ, they write the stored Timestamp onto the incoming object rather than the other way round. That looks odd and deserves its own review, but I am not touching it here. Any caller that passes tickers, quotes or spot prices into these methods must now pass the named types. Any code that reads the old member names on them needs to be updated.

Tests should pin down the behaviour that must not move. The first UpdateTicker call should store the same instance and return true. A ticker with a changed MarkPrice or Close should return true and update LastTicker. UpdateQuote should treat a null or zero value as a change. UpdateSpotPrice should return false for an equal price and true for a different one.